In this GUI page's code, the upload routine and the handler for measured values use local names that say nothing. There is `functions2` for the P3Functions instance, `str2` for the comma-separated list of parameter names sent with "UploadPage", and `newChild` for the DynVal element read from the dynamic values. `newChild` suggests a node being added, but it is only a looked-up value, so the code misleads anyone reading it. Please give these locals names that describe what they hold. The page must behave exactly as it does now.

The upload routine builds a comma-separated list of parameter names. It starts with DeviceUnit, MediumType and the adjustment entries for Level and Interface, and when `isHART` is set it adds the HART-specific names. It hands that list to `ParameterListForPage` on the P3Functions object taken from `GetFunctionsByNamespace`, then passes the filtered result to `onAction("UploadPage", ...)`. The string is held in `str2` and the functions object in `functions2`. Neither name says what it holds, and the "2" suffixes imply a first variant that does not exist in this method.

In the measured-values handler, a single `XmlElement` local is reused twice. It is first set from the DynVal whose name is `parNameMW`, then from the one for `parNameInterfaceMW`. Each time its `valueStrFm` and `unitStr` attributes fill the physical-value text boxes, and "---" is used when no element is found. The local is called `newChild`, which reads like a node being created and inserted, yet nothing is ever inserted. That name is the most misleading of the three, so it matters most to fix.

I'll rename `functions2` to `functions`, `str2` to `parameterNames`, and `newChild` to `dynValue`. I'll keep the single reused variable and not split it into two locals, such as one for level and one for interface. Splitting would be arguably clearer, but it changes the shape of the code, and this task is only about names. The reuse is also easy to follow once the name says it is whatever DynVal was last looked up. I'm also leaving the build-up by repeated concatenation alone and not switching to a joined array. The exact string, including the trailing comma after `AnalogChannel2_AdjustmentConfig_MaxRange` that the next piece relies on, must stay the same character for character.

Before settling on the names, I need to check they don't collide. A local called `functions` or `dynValue` must not shadow or clash with a field, or with another local in the same scope. `dynValues` already exists as the parent node in the handler, so `dynValue` sits right next to it. That is intentional, since it is one element of that collection, but I'll make sure the compiler accepts it and I don't mix the two up anywhere. The `unit` locals are declared inside separate if blocks, so they stay as they are.

Nothing outside these two methods refers to these locals, so no other file needs changing. The comments above the `ParameterListForPage` call and above the DynVal lookups describe behaviour, not variable names, so they still read correctly. The unused `unitList` assignments stay untouched, because removing them is outside this task.

A test should pin down that behaviour is unchanged. With a fake `onAction`, it should capture the string sent with "UploadPage" for both `isHART` true and false, and check it equals what `ParameterListForPage` returns for the same input. For the handler, it should feed a dynamic-values node that has both DynVal entries, one that has only one, and one that has neither. It should then check that each text box shows `valueStrFm` and `unitStr`, or "---" when the entry is missing, and in particular that the interface box does not keep the level value.